Today, when a payroll category register update activity operation is split up, any key that already carries a register id is silently dropped, and its activity delta is lost. Every key's activity should survive the rewrite, so register balances stay correct.

The loop copies each key and branches only on keyCopy.EmployeePayrollCategoryRegistersId == null. Inside that branch, keys without an id are gathered into newOperations with their delta so that they can be summed per register and month. Keys that already have an id match nothing. The comment even admits that their activity is dropped along with the original operation. That is the bug: a pre-resolved register loses its update.

The smallest fix is an else branch that puts the key back under Root as its own EmployeePayrollCategoryRegisterUpdateActivityDatabaseOperation, using current.Delta and a single-key array. I could push these keys into newOperations too, but that list appears to feed the summing and resolution path meant for keys without an id, so I leave them as they are. The stale comment needs rewriting. A test should mix id-bearing and id-less keys in one operation and check that both registers receive their delta.